Loops over a cluster's node slots get their bound by casting an enum member, `eNodo.TABELLANODI`, to int, and that count is repeated across many files. The per-cluster panel limit should instead be one shared named value that every node scan uses. Then the bound is clearly a count, lives in a single place, and cannot drift between call sites.

In this file, three loops walk each of the 20 clusters in `RamGlobale.LanCluster` and stop node scanning at `(int)eNodo.TABELLANODI`. One counts present nodes to size the progress bar, whose maximum becomes `Math.Max(960, nodiPresenti * 48)`. One checks presence per node, and one drives the save pass after `SalvaCluster`. The same cast appears in the loops that find a master or gateway node, assign audio zones, load panels and pick channels. An enum member doing the job of an array length is easy to misread. Comments elsewhere say 49 slots, but the enum's real value needs a check. I switch every one of these loops to `AnchiseGeneral.MAX_NUM_PANELS`. The same shared class also takes over the communication-type values, which is why `AnchiseTipoComm` becomes `AnchiseGeneral.TipoComunicazione`.

The key risk is the value. `MAX_NUM_PANELS` must equal the old `TABELLANODI`, or `Nodo[j]` and `NetworkPrg[i]` indexing can overrun or skip slots. The progress-bar count must also stay the same. I still need to check that no other use of `eNodo.TABELLANODI` remains. A test should confirm that the constant matches the array lengths of `Nodo` and `NetworkPrg`, and that the present-node count is unchanged for a fully populated cluster.